The OCR action declares its activities (get text, get words, get lines), but a step using it cannot be run directly through the action. Running an OCR step should read the step's loaded binder and put the recognized text or rectangles into the context. That way hosts and tests can execute OCR steps the same way they execute other steps.

Today the OCR action class only describes itself. Among other things, GetActivityOrder lists GetTextActivity, GetWordsActivity and GetLinesActivity, and the class does not override Execute, so the action has nothing to do when a host or test hands it a binder and a context. I want Execute(GenericBinder, IContext) to be a one-line delegation to a static runtime, OCRWorkflow.Execute, in a Workflow namespace. The Image action gets the same treatment through ImageWorkflow. I keep the Tesseract work out of the action class because the action should stay a thin description. The runtime can then be reached from one place, and a test helper that calls action.Execute can drive any action the same way.

The runtime does several things. It rejects a binder that is not an OCRBinder. It falls back to an empty region when the width or height is blank. It checks the page spec, which can be all pages, a list or range, or a single integer. It turns a TesseractException into an activity error. Tests should cover each binder type, an invalid page number, and the region fallback.